The console tool writes measurement CSV files whose numbers follow the machine's regional settings. On systems whose culture uses a comma as the decimal separator, the X, Y, Z values and the spectrum wavelengths and intensities come out with commas inside them. Those commas collide with the field separators and break every row. The output should always use a period as the decimal point, whatever the locale.

Right now the XYZ row is built by calling X.ToString(), Y.ToString() and Z.ToString() with no arguments, so the current thread culture formats them. The spectrum path passes data.NM and data.Intensity straight to string.Join, which also formats each value with the current culture. Under something like a German locale, 0.5 becomes "0,5". Since both writer.WriteLine and the string.Join calls use "," as the delimiter, that value splits into two columns. The wavelength header and the intensity rows then stop lining up, and so do the XYZ columns. Whatever parses the file downstream gets garbage.

I'll pass CultureInfo.InvariantCulture explicitly at each numeric formatting site. I'm not changing the thread culture globally, because that could affect other output the tool produces. The red, green and blue indices are probably integers and have no decimal separator, so I'll leave them as they are. The timestamp uses timeFormat and is already quoted, so I'll leave it alone too. A test should run the writer under a comma-decimal culture and check that X, Y, Z, the wavelengths and the intensities all appear with a period and that each row has the expected column count.